In ShowPairAsync, the person looked up for pairing is held in a local variable named `step`. The name suggests a wizard step, not a person, which misleads readers. Rename it so the code reads clearly, with no change in behaviour.

ShowPairAsync looks up `_createdPersonId` through `_people.Find`, returns early on null, then raises property changes for the set-up title and body. It then hides the set-up, disposes any existing Pair, and builds a new PairWaitViewModel from that result. The result is used as a person: it is passed to the view model and its Name goes through PersonText.Possessive for the QR caption. Yet the variable is called `step`, which reads like a wizard stage and makes the caption line look wrong. I'll rename it to `person` everywhere it appears in the method.

This belongs with a wider pass over unclear short names elsewhere, such as `Nx` becoming `Times`, `dmg` becoming `damaged`, and `w` becoming `WidthOf`. No logic changes here. The null check, the dispose order, and the Loc.F format string all stay as they are. Nothing new needs a test. Existing pairing behaviour should simply still compile and run the same.